When a diagnostic report fails to send, for example because the server cannot be reached, the error is only logged. The form is then hidden and the "Thank you" message is shown as if the report had arrived. The user should get an error alert instead, with the form still filled in and ready to submit again. Separately, cancelling the Help page's ticket-number prompt should leave the user on Help with no error.

Today the diagnostic submit handler wraps the gathering and sending in a try/catch, and the catch only calls Log.WriteLine. Execution then falls through to the code that hides the form and shows the submitted message, so a report that never reached the server looks like it succeeded and cannot be resent. The fix belongs in that catch. It should hide submittingIndicator, show submitButton again, show the NetworkError alert and return before the success path runs. That matches how the session edit and start pages are being changed to handle cloud failures.

To pin this down, I'll add a test that opens a DiagnosticPage for ticket "4712" and types a description. It then points MelderioCloud.CloudHost at a free local port from CloudFixture.FreePort so the call fails, and restores the host in a finally so a failing assertion cannot leave later tests offline. The test checks for the "Could not reach the server" alert, dismisses it with OK and taps Submit diagnostic again. It then expects the thank-you label. Finally it checks that the server's last report for this user carries ticket "4712", which proves the retry really sent the data. I'll also add a test that cancelling the HelpPage ticket prompt stays on HelpPage without any alert. It sits next to the too-short-ticket test, so the validation should not treat a dismissed prompt as an invalid number. Whether that already holds still needs a look.